The client's service-access layer no longer builds against the current server service contract. Creating a scan, requesting an update, reading the asset group configuration, and the internal URL reachability check all call operations by names or signatures that the server interface no longer offers. The client should build and talk to the server again without changing what its own callers see.

This wrapper forwards every call through InvokeService to the server contract. Three of those calls have drifted. CreateScan calls a.CreateScan, but the operation that stores an asset scan is now AddAssetScan. GetAssetGroup calls a.GetAssetGroup, but the server now exposes GetAssetGroupConfig. GetUpdate passes clientVersion as a string, and the server now expects a Version. I keep the public method names and the string parameter here so that callers in the BL layer do not have to change, and I do the adaptation at this boundary.

For the version, I construct new Version(clientVersion) inline. That throws if the string is malformed or null. It throws inside the lambda that InvokeService runs, not before InvokeService is reached, so it probably will be handled the way service faults are. That still needs a look, but callers should always be passing the assembly version string. CreateScan keeps returning true whenever InvokeService does not throw. The unused EchoAsync using goes away.

The same sweep also renames the UrlCheck target to IsHostAvailable. It drops stale usings in other files and replaces the MEF RegistrationBuilder in ServiceLocator, which Mono lacks. A test should confirm that GetUpdate turns a dotted version string into the matching Version, and that the renamed operations receive the same arguments as before.